Setting the sale timer should only set the sale's time left, as a plain count of hours. Today it also writes a "SaleEndTime" entry into secured prefs and reads the clock twice. The class summary should stop saying the sale is kept in PlayerPrefs.

Right now SetSaleTimer takes Now(), adds the hours, and stores that end time's UTC ticks under "SaleEndTime" in SecurityPlayerPrefs. It then sets m_missionremaintime to the end time minus a second Now() call. The stored end time is a side effect the sale doesn't need. Because Now() is called twice, the remaining seconds can come out a little short of the hours asked for. Whether anything reads "SaleEndTime" back still needs a look before I drop the write. If something does, that reader has to change as well.

I'd rather not keep a stored end and recompute from it. The simpler fix is to derive the seconds straight from the hours with TimeSpan.FromHours(hours).TotalSeconds, which no longer depends on the clock. Zero or negative hours then give zero or negative seconds. The class summary needs rewording so that PlayerPrefs covers only the ad-free display and the mission day. A test should check that SetSaleTimer(n) sets m_missionremaintime to exactly n times 3600 and writes no "SaleEndTime" key.